The HUD status line silently prints a zero position for the skater whenever the skater's transform is missing. That looks like a real reading at the origin and hides a broken scene setup. The line should report the skater's actual position and never invent one.

In hud(), the skater position is computed into a local that falls back to Vector3.zero when s.m_trans is null, and that value fills slot {12} of the format string. Every other field is read straight from its object without any guard, including s.cam.transform.position right next to it. A missing transform is probably a setup error, not a normal state. The fallback turns that error into a believable "at (0,0,0)" in the output, so anyone comparing HUD lines or recorded traces gets misleading data rather than a visible failure.

I'll drop the local and pass s.m_trans.position directly. The HUD then reads the position the same way it reads the camera. The edge case is a null or destroyed m_trans: hud() will then throw instead of returning a line. That is the intended way for the problem to show up. Nothing else in the method changes: the format string, the argument order and the clearing of AudioSource.played all stay as they are. A test should check that slot {12} matches the skater transform's real position.